Zone range rows in the zone profile wizard stop responding to the picker dialog's next-field and previous-field navigation after being reattached, and a detached row stays referenced by the dialog's static events. Rows should react to navigation whenever they are on screen and be released once they leave it.

The row view already has an UnSubscribeFromEvents method that detaches its handlers from the static ZoneRangePickerDialog.SelectNextField and SelectPreviousField events; its comment says unsubscribing lets those static events release the row. The problem is tying subscription to the view's lifetime. If the only subscription happens once, for example at construction or bind time, then a row that leaves the window and comes back, as recycled or re-added views do, either stays subscribed while off screen or loses its handlers for good. I will hook into OnAttachedToWindow and OnDetachedFromWindow, since those calls track when the view is actually live on screen.

When the view is attached I first call UnSubscribeFromEvents and then subscribe, so a repeated attach, or any subscription made elsewhere, cannot stack duplicate handlers and make one keypress advance two fields. When it is detached I unsubscribe before calling base. I still need to check whether some other place in the class also subscribes, because that could now be redundant. A test should attach, detach and reattach a row, then raise the events and check that each handler runs exactly once, and that it does not run at all while the row is detached.